The scanning panels in the SDK dialogs still depend on the client-logic and common libraries only to get a file's shell icon and type name. The dialogs should show the same icon and type name without those references, so the SDK can be built and shipped on its own.

Today this panel gets its icon, description and type from Win32.GetFileInfo, passing only Path.GetExtension(fileName). That Win32 is found through the PelvaVio.ClientLogic.Config or PelvaVio.Common using directives. Those two usings are the panel's only tie to those libraries. I am putting a small shell wrapper in the dialogs' own Utilities namespace. Its GetFileInfo takes a file name or a bare extension and returns a large icon, a type name and the upper-case extension. I am dropping both usings. The sibling panel that calls GetFileInfo on document.Name needs the same edit.

I write the call as Utilities.Win32 rather than plain Win32. Probably some enclosing namespace also has a Win32, and that would win over the using directive. Callers must still check that the out parameters line up: desc gets the type name and fileType gets the extension. Edge cases are files with no extension, which should give the type name "File", and running with no shell, which should fall back to the generic icon. Tests should check both, and that ".pdf" gives "PDF".